Two HUD problems need fixing. When the tutorial stops asking for the Home button to pulse, the button and its overlay keep animating instead of coming to rest. Also, refreshing the favourite state while visiting can crash if the favourite checkmark sprite was never built. The pulse should stop cleanly, and the favourite refresh should never fail on a missing checkmark.

In the branch where m_bPulsingHome is true but TutorialManager.Get.ShouldPulseHomeAndShowArrow() now returns false, the code is labelled "End the pulsing". Yet it fetches GetPulseHomeConfig() and calls StartAnimateView on m_pButton_Home and m_pSprite_Home_Overlay, which probably restarts the pulse rather than ending it. I'll call StopAnimateView on both transforms instead and leave the arrow-sprite cleanup through DestroySprite alone. It's worth confirming that StopAnimateView puts the scale back to rest and doesn't freeze it partway through a pulse.

For the favourite checkmark, the comment already says m_pSprite_FavoriteCheckmark is null when the visitee is a social friend, because the favourite button isn't built. The Show and Hide branches only check bPlayerIsVisitee and GameLogic.Get.UserIsFavorite, so a visitee who is a social friend dereferences null. The simplest fix is to add a null check to both branches. That keeps the existing visitee logic and skips the work when there's no sprite. Tests should cover three cases: visiting a social friend with UserIsFavorite both true and false, with no exception either way; a normal visitee where the checkmark still shows and hides correctly; and the Home button going back to its rest state once the tutorial's pulse condition clears.